The code still imports WebUIBaseDefinitions, ResourceTools and InternalReports as if they were namespaces. They are now classes inside the Web namespace, so those imports no longer resolve and the build fails. This file and its siblings need to compile again against the new layout.

This file imports WebUIBaseDefinitions, ResourceTools and InternalReports with plain using directives, which only work if they are namespaces. WebUIBaseDefinitions is now a class, Web.WebUIBaseDefinitions, deriving from Page. ResourceTools and InternalReports are probably also types under Web now, since other files reach them the same way. The nested members this file uses unqualified, such as cResource and the page enums, come from those types. Plain imports won't find them. Adding "using Web;" alone doesn't help either, because the nested types would still need a prefix at every use. So I switch to "using static Web.X", which brings the nested types into scope and leaves the call sites as they are.

I'm leaving the WebUIBaseDefinitions.cDataGridColumns imports and the Global2 alias alone. They still need a look to confirm they resolve. Sibling files need the same edit, and one also needs its cCurrentSession.tAccessType.WinMax check changed to eAccessType.Normal. The real test is that the whole solution compiles, with no ambiguity between types of the same name.